The program still reads and writes its per-user settings and folder paths under the old "FenraRex" product name in the current user's registry. The product is now called BL Skatt. Settings should live under the BL Skatt name so the registry matches the product users see.

In this dialog the constructor sets KeyData, KeyBackupIntern and KeyBackupExtern to subkeys under Software\BL\FenraRex\FenraRex besk 2017\mappar. It then reads the data and backup folder paths from Registry.CurrentUser. Whatever reg.Read returns for a missing value goes straight into PathData and the related fields. Each key path names the product twice, once in the product folder and once in the "besk 2017" folder, so both segments have to become "BL Skatt". The trailing mappar\data, backupintern and backupextern parts stay as they are.

The path is a hardcoded string in every place that uses it: the backup dialog, the settings and user-info forms, the SIE export and the main class. A single shared constant would be tidier, but I am keeping this to a consistent literal rename in each spot. A missed spot would quietly read one key while writing the other, so I will search the project for any "FenraRex" still left. Existing users' values under the old key will not be carried over. They will probably see empty paths until the installer or a migration fills in the new key, which still needs a look. A test should check that the data and backup folders are read from and written to the BL Skatt subkeys.